Tables should be able to hold string, date-time and blob columns and index them, but today the shared enums and the indexable interface have no such column kinds and no index operations. Lookups, range scans and updates need a common index API.

Right now the layer/column enum stops at Overlay = 4, and the interface that FileIndex implements (probably IViewModel) only exposes Description, Validate, Version and similar metadata. ColumnDefinition persists its kind as (int)myKind and switches on LayerKind.String and LayerKind.DateTime, so I append Blob = 5, DateTime = 6 and String = 7 rather than renumbering. That keeps the integers already written to struct files meaning the same thing. I also append None = 2 to the Ok/Error enum, probably for an outcome that is neither success nor failure, such as a lookup that finds nothing.

On the interface I add key access (GetKeyHandler, GetFirstKey, GetSecondKey, Lookup), row-id queries (GetAll, GetRange, GetMatches with an IComparer), and AddRow/RemoveRow so Table.UpdateRow can keep indexes in step with its rows. Every other implementer of this interface still needs a look, because each one must now provide these members. Tests should round-trip column definitions of the new kinds. They should also check that GetRange respects both bounds, that AddRow followed by RemoveRow restores the row ids, and that DateTimeHandler orders null values consistently.